Some of the scraper code for the journal sites has small noise in it. It uses interpolated string literals that contain no placeholders, for example in the title and abstract selectors. I want these cleaned up so the code reads plainly and raises no analyzer warnings. Scraping behaviour must stay exactly as it is.

In this file, the title lookup calls htmlDocument.Find($"h2"). The abstract lookup calls htmlDocument.Find($"h3"). Neither string has an interpolation hole, so the $ prefix does nothing. The compiler turns each one into the plain literal anyway, and analyzers flag it as redundant. The fix is to drop the prefix. The result is the same selector strings "h2" and "h3". The code around them stays as it is: taking the first match through Froms.GetEng for the title, and the later handling of the node after the h3.

This is part of a wider tidy-up across the URL scrapers. Other spots have fully qualified System.Collections.Generic.List and System.Tuple that can be shortened. There are redundant Tempory. or Models.Tempory. prefixes, which probably need a using directive confirmed in those files. There is also a doubled assignment, md5 = md5 = ..., and some stray double semicolons. None of these changes behaviour, so the main check is that the project still builds. A test could pin down that the title and abstract extraction still return the same values for a saved page.